The command classes (SwitchNeutral, tob_opener, RotateLine, ShowGenericForm and others) are being gathered into one shared command namespace. After the move, the short name App means different things in different places: sometimes the add-in's application class, sometimes the command namespace that holds the active-project information. The project-management form in Busbar_2025.UserForms reads the active project's name and number through App.UI.ActiveProject, and those references need to keep pointing at the active-project information. The form must still load, filter, save, insert and delete lines for the right project without ambiguity errors.

The project form in Busbar_2025.UserForms reads the current Revit project in many places, always through the short path App.UI.ActiveProject.Name or .Number. It uses this in LoadActiveProjectValues to fill projectPropertiesListBox and match entries in userProjectsJson. It also uses it to filter saved projects when activeProjectOnly is set, in ProcessNewLines to compare against projectSaveManager.GetLines, when saving and deleting lines through projectSaveManager, and when inserting lines through the external event handler. It guards against deleting the active project the same way.

The trouble is the name App. There is an application class Busbar_2025.App, which other code uses for user_Informations and count. There is also a namespace Busbar_2025.Commands.App.UI, which probably holds ActiveProject, and the command classes are now being moved into it. Once the commands live there, a bare App inside them resolves to the Commands.App namespace, not the application class. That is why the commands need Busbar_2025.App.user_Informations spelled out, and why the GenerateLineParameters code in Busbar_2025.Commands needs Busbar_2025.App.count. The form has the opposite need: it wants the namespace path. Inside Busbar_2025.UserForms, the short App will likely be found as the application class first, or at least be ambiguous. So App.UI.ActiveProject is fragile and will probably stop compiling or point at the wrong thing.

I will qualify each of these references as Commands.App.UI.ActiveProject. From inside Busbar_2025.UserForms, Commands resolves through the enclosing Busbar_2025 namespace, so this is short enough to read and still unambiguous. I could add a using alias at the top of the file. But an alias hides which App is meant, and the rest of this refactor spells paths out inline. I could also write the full Busbar_2025.Commands.App.UI path, but that is longer than needed here. Renaming the namespace to avoid the App clash would be cleaner in the long run, but it would touch every moved command file again, so it is out of scope for this change.

The edit is mechanical, and the logic around it stays the same. In the JSON loop the plugin_id check still comes first, then name and number equality. The delete guard still checks string.IsNullOrEmpty before the case-insensitive comparison. The target-project ternary still falls back to selectedSavedProjectNode?.Text. The handler still gets the project name and node text as its Parameters. I have to catch every occurrence in the file, including the ones inside multi-line conditions and the TreeNode Text initializer. A missed one would either fail to build or silently bind to the application class.

Other files need the same care. The moved commands drop the UserForms. prefix on UsageCalculater and refer to Switch.Case() without the Busbar_2025 prefix. Code that used Busbar_2025.Commands.App.UI.Helper now points at Busbar_2025.Commands.Helper. Any remaining bare App in files under Busbar_2025 or Busbar_2025.UserForms still needs a look, because the meaning of App there depends on where the file sits.

This is mostly a compile-time fix, so the first check is a clean build with no ambiguity errors. After that, I should confirm the form shows the active project's name, number, description and history. New lines should be detected against GetLines for the active project name. The active-project-only filter should hide other projects. Trying to delete the active project should still bring up the warning. The command buttons should still log clicks with Busbar_2025.App.user_Informations.Email.